In the Belnolor game startup, the local variable holding the "BelnolorGameManager" object is named `GameRoot`. That name reads like the shared game root that `Game.GameManager.Instance` manages, so the code is confusing to follow. The variable should be renamed to say what it really holds, with no change in behaviour, and match the same startup code in the HC game.

Right now the startup code asks `Game.GameManager.Instance.GameRootHave("BelnolorGameManager")` for an existing object and creates a new GameObject with that name if none comes back. It passes that object to `AddChildToGameRoot`, then reuses or adds a `belnolor.GameManager` component on it. The local is called `GameRoot`, but it is not the root. It is the child that gets attached to the root. With `AddChildToGameRoot(GameRoot)` in the same block, the name reads as if the root is being added to itself. I'm renaming it to `managerObj` and making the same rename in the HC_Game startup, so both games read the same way.

Only the identifier changes. The lookup name, the null check, the AddComponent/GetComponent reuse and the stopwatch logging all stay as they are, so no new test is needed. I just need the project to compile and to check that no other code in this method still uses the old name.